Several controls on the image-processing settings page do nothing today: the pickers for the scripts, font, text file, dark frame and watermarks, the fine-rotation and stacking choices, and the brightness and resolution sliders. Each picker should fill in its field. Each option should switch its related controls on or off. Each radio group should keep a single choice. Running under Mono has two further faults. Saved JPEGs end up under wrong file names because the backslashes in the path are kept. Overlay text is drawn below the image instead of on it. Both should behave as they do on Windows.

The form refers to a number of handlers on this page that have no body to run, so the controls do nothing. This probably breaks the build too, which I still need to confirm in the designer file. The missing handlers cover three script pickers (every N captures, start of day, end of day), the font dialog, the image-text file, the dark frame, three watermark pickers, the fine-rotation checkbox, the two stacking radio groups, and the brightness and resolution track bars. The other pages are being filled in the same way: the capture page gets its latitude and longitude radio pairs and the table picker, and the Twitter page gets its buttons. So I am following the conventions already used there.

Each file picker shares openFileDialog1. It sets its own Filter and Title, and on OK it writes FileName into the matching text box. Scripts accept any file. The text file defaults to *.txt. The dark frame and the watermarks use the same image filter as the Twitter media picker. Because the dialog is shared, every handler has to set Filter itself; otherwise it would inherit whatever filter the last picker left behind. The font picker copies the chosen Font's Name, Size and Style into the three text boxes as strings.

For the toggles, checkBoxRunScriptStartofDay_CheckedChanged enables the start-of-day text box and its button only while the box is checked. Fine rotation enables the angle numeric and the keep-original-size box. I am handling it on MouseUp, as the radio groups on the other pages do. The stacking groups, "when" (always, below a scene average, on/off threshold) and "how" (median, average, sum), each set their own button checked and the other two unchecked. Picking "below a scene average" enables numericUpDownStackingThreshold, and picking on/off enables numericUpDownStarlightOnThreshold. The two track bars are bound to their settings, and filter() reads brightness at each capture, so their Scroll handlers can stay empty. They exist only so the control's event wiring resolves.

The Mono faults have separate causes. The JPEG save currently passes the path string straight to workBitmap.Save. Under Mono, libgdiplus takes that string as it is and treats the backslashes as part of the file name. Opening the file with File.Create and saving to the stream instead sends the path through the runtime's own file name handling, and Windows behaves the same either way. I want the stream inside a using block. That way the file is closed before the file times are set from the moment of saving; otherwise a still-open handle might disturb those times. File.Create truncates any existing file, which matches overwriting it as before.

The text fault comes from resolution. GDI+ gives a new Bitmap 96 dpi, but libgdiplus leaves it with none. As a result the text lines measure 0 px high, and the y position of the shading band ends up below the image. Calling bitmap.SetResolution(96, 96) right after new Bitmap(myImage) makes Mono match Windows and changes nothing on Windows. I would rather fix the resolution once than change the height arithmetic, which is correct as long as the resolution is sane.

A test should check that under Mono a JPEG saved to a path with directory separators lands in the intended folder with the intended name, and that its file times are the ones set after the save. It should also check that text at the top and at the bottom falls inside the bitmap. For the UI, choosing each stacking option should leave exactly one button checked in its group, and each picker should fill only its own field.